ViewControllerLoadingRequestComponent now sits in the Components sub-namespace of Talvitec.Jas.Shared.CoreGameplay.Ecs. The entity-index setup in Contexts still casts to the old fully qualified name, so the client context no longer compiles. The index needs to follow the component's current location.

Contexts registers a PrimaryEntityIndex on the client context named "ViewControllerLoadingRequest". It enforces at most one loading request per entityId. The key lambda casts the component to Talvitec.Jas.Shared.CoreGameplay.Ecs.ViewControllerLoadingRequestComponent and reads entityId. The component now lives under the Ecs.Components namespace, and ClientComponentsLookup's componentTypes already lists it by the new name. The cast in the index therefore refers to a type that no longer exists under that path.

The generated code spells out fully qualified component type names, so I keep that form and only correct the namespace in the cast. Adding a using directive would not fit how this file is written. The index name, the group built from ClientMatcher.ViewControllerLoadingRequest, and the CcgEntityId key type stay as they are. Other moved types, such as ParentComponent, probably need the same check here. A test should add a loading request, retrieve it by entityId through the index, and confirm that a second request for the same id is rejected.